Three private fields in the Main game script have names that say nothing about their purpose. `disInt` tracks which stage of the "Ready... / GO!!!!" countdown has been reached. `touchint` holds the direction code of the touch that began this frame. `touchi` holds the position of the current touch. Anyone reading the input handling or the countdown coroutine has to trace each usage to learn what they mean. Rename them to describe their purpose, with no change to gameplay, so the touch logic and the countdown read clearly to the next maintainer.

The Main MonoBehaviour uses three private fields with opaque names. `touchi` is a Vector2 set from `touch.position` whenever `Input.touchCount` is above zero. `touchint` is an int. When a touch begins, it gets 1 for up, 2 for right, 3 for down or 4 for left, chosen by comparing the touch position against half the screen height and width and against `minx`/`maxx`. It is reset to 0 on any frame without a new touch. It is then compared against `boxNum1` or `boxNum2` to decide between `rightFlipBackwards`, `rightFlip` and `loseGame`. `disInt` drives the `startSec` coroutine: stage 1 shows "Ready...", stage 2 shows "GO!!!!" while `isGo` is true, and stage 3 clears the text and starts the first flip. `loseGame` sets it back to 1.

The comments around this code already describe the meaning of each field in words. For example, "Any frame without a new touch resets touchint to 0" and "disInt records the stage". That is a sign the names don't carry the meaning on their own. I'll use `touchPosition`, `touchDirection` and `countdownStage`. They match what the comments say and what the values actually are.

I considered a bigger cleanup. I could turn the 1–4 direction codes into an enum, or the countdown stages into an enum. But `boxNum1` and `boxNum2` are compared directly against the direction int, and they are probably set from random rolls and material arrays elsewhere in the script. An enum would spread into those places and risk changing behaviour. A pure rename keeps every comparison and assignment exactly as it is. For the same reason I'll leave `touch`, `beganTouch`, `isGo` and the oddly named `secs2` alone for now.

All three fields are private, so no other script or inspector binding can depend on them. Unity doesn't serialize private fields without an attribute, so no scene data is lost. I still need to catch every use inside the file:
- the assignment in Update and all four branch conditions;
- the resets in the else branch, in `rightFlipBackwards`, in `rightFlip` and in `loseGame`;
- every `disInt` read and write in `startSec`, including the redundant `disInt = 3` inside the `inPlay == false` block, which I'll keep as is;
- the reset in `loseGame`.

The comments that mention the old names also need updating, so they don't point at identifiers that no longer exist. These are the reset comment in Update and the summary on `startSec`.

One edge I want to keep intact is the final else-if in the direction logic. It uses a strict `touchPosition.x < Screen.width/2`. A touch outside the middle band at exactly the horizontal midpoint therefore leaves the direction unchanged from its previous value. Because of the per-frame reset, that previous value is likely 0. The rename must not touch those comparisons. Likewise the countdown must still only advance from 1 to 2 to 3 within a single coroutine run, and `isGo` must still gate stage 2.

There is little logic to test here. A check should confirm that the project compiles with no leftover references to the old names. It should also confirm that a play session behaves the same: the countdown shows "Ready..." then "GO!!!!", each quadrant touch maps to the same direction, a wrong touch triggers loseGame, and a second run after losing restarts the countdown from stage 1.